The `Collectible` class is hard to read in two places because of one-letter and cryptic local names. The grab toggle takes a bare `b`. The suction routine uses `r1`, `s1`, `s2` and `d` for the halved radius, the squared radii and the horizontal offset. Anyone tuning suction or grab behaviour has to decode these before they can reason about the logic. The names should say what each value means. Behaviour must not change: same enable/disable toggling, same kinematic handling, same distance thresholds and suction conditions.

Right now `Grabbed(bool b)` uses `b` to disable the `Animation` found via `FindComponent`, the component itself and its collider. It also sets `rigidbody.isKinematic` to `b`, adding a `Rigidbody` first if none exists, and calls `SetDefaultRotation` when `b` is false. In the suction loop, `r1` is half of `radius`. `s1` and `s2` are the squared half-radius and squared full radius. `d` is the item-to-collector vector with its y zeroed. Static items are compared against `s1` and moving ones against `s2`. That matches the comment about half the radius for statics, but the names hide it.

I'll rename only. The parameter becomes `grabbed`, which reads naturally in `!grabbed`. The locals become `staticRadius`, `staticSqrRadius`, `sqrRadius` and `offset`, so the ternary on `c.isStatic` now reads like the comment above it. I'm keeping the squared-magnitude comparison rather than switching to `magnitude` against the plain radii. That switch would add a square root per item per frame and risk small float differences near the boundary, and it isn't what's wanted. I'm also not touching the long condition chain or the `collectibleSuctionMaxHeight` check. I'm not fixing the pattern where `AddComponent<Rigidbody>()` is called and then `rigidbody` is used, either, because this pass is only about names.

`Grabbed`'s parameter name isn't part of its signature for positional callers. Still, any named-argument call `b:` would break, so I should probably search the project for one. No tests need new assertions. Existing coverage of grabbing and of static versus moving suction distances should pass unchanged. If no such coverage exists, a check that a static item at a horizontal distance between half the radius and the full radius is not collected would pin the threshold.